In the Abwasser Sicherheitstrennstation persistence map, the renamed mapping for the flow calculation type takes its block-side name from the domain model's property. If someone renames that model property, the persisted key changes without warning and saved stations stop loading. The key should follow the stored data block definition instead.

Right now the mapping passes nameof(AbwasserSicherheitstrennstationMerkmale.AbwasserDurchflussBerechnungsTyp) as the first argument and "DurchflussBerechnungsTyp" as the second. The string comes out the same today. The risk is that the first argument names a field in the persisted block, yet it is tied to the model class. A rename refactoring on the model would quietly rewrite the stored key, and the comment already warns that this breaks loading. I'll point that nameof at DataBlockSicherheitstrennstationMerkmale_1_0, which also has AbwasserDurchflussBerechnungsTyp. The key then follows the versioned block schema. The other mappings in this map stay on the model type, and the second argument stays a literal.

The same change is going into the sibling maps, such as the Kategorie5 variant, the Speicher and Inliner maps, and the Trinkwasser Sicherheitstrennstation map. Since the compiled string stays the same, nothing should change at runtime. I still need to check that the intended DataBlockSicherheitstrennstationMerkmale_1_0 resolves in this namespace, because a Trinkwasser type with the same short name seems to exist. A test should load previously saved Abwasser station data and check that the calculation type round-trips.